The lobby's rewarded-ad flow has no automated coverage. When the ad SDK reports a finished ad, the reward pop-up should appear with the configured ad reward, and collecting it should credit that amount on the server and locally. A regression here would go unnoticed.

The test class already drives flows like the forced update popup through `GameSession`: entering the lobby, clicking buttons by name, and polling with `RunUntil`. Nothing covers the rewarded ad. The ad SDK does not go through a click. It reports a watched ad as a message to the button's object, so the test has to call `SendMessage("Callback", "true")` on `ad_btn` directly. Calling the reward logic directly would skip the actual entry point.

After the callback I wait for `RewardPanel` and its `collect_btn` together. The panel may exist before its button does. I check that the `coins` text shows `UserData.gameConf.ad_reward` formatted with "{0:0,0}", the same format the shop test uses. Then I click collect and wait for the panel to close. The test should pin down that both the server's coin count and `UserData.user.GetCoins()` rise by exactly the ad reward from the balance read on entering the lobby.